Tool bars have no compact way to show and edit the zoom level. The DocumentCommands.Zoom command needs to appear on a tool bar as a narrow text box that holds the zoom percentage, with no label, and that selects its text on focus so a new value can be typed straight over the old one.

The file ends with a namespace block for NationalInstruments.Design, and TextBoxFactory is available to build on. It already takes settings for the label, the width and select-on-focus, set here through an object initializer. What is missing is a factory made for the zoom command on a tool bar. Callers would otherwise each build a TextBoxFactory with the same settings. I'll add a small subclass, ZoomControlFactory, with no behavior of its own. It exposes one shared instance, ForToolBar, as an ICommandVisualFactory, with CreateLabel off, Width 56 and SelectOnFocus on.

The shared instance is built lazily through Lazy<T>, so it only exists once a tool bar asks for it. Lazy<T> is thread-safe by default, so callers on different threads still get one instance. I put the class in its own namespace block at the end of the file and leave the existing code untouched.

The callers that wire Zoom to this factory still need a look. A test should check that ForToolBar returns the same object on every call and that it has no label, width 56 and select-on-focus set.